Lessons built from code get the help layer, the message box and the intro info box, but nothing at their quiz stations. When the timeline reaches a quiz marker, no quiz button appears, play doesn't stop while the quiz is open, and no badge check follows. Instructors also have no play, pause and back buttons and no way to hide the message and info boxes. Each quiz marker in the lesson data should offer its quiz, pause, then show the badge or the "too low" dialog. The badge should appear once the marker's points reach its maximum and be stored only once.

Right now the lesson flow adds the timeline manager, a canvas with the MessageBoxTimeline, the help button and help layer. Then, if the loading scene matches a lesson in LevelData with at least one marker, it adds the Plusbox info box named after the lesson. That is all. The lesson data already says which markers are quizzes, and the timeline carries VMarker markers named by markerIdent, but nothing connects the two. There is also no role switch, so a participant and an instructor see the same canvas.

I want the quiz stations to come from data rather than from hand-placed objects in every scene. For each lesson marker flagged quiz whose ident exists among the timeline's VMarkers, I take the marker's time and build two things. One is the QuizStarten view with UIQuizStartenButton and AnimatedQuizButton. The other is a BudgetKontrolleFertig holder with its Badge (individual type "auszeichnung-" plus ident) and its ZuNiedrig dialog. First I flip the guard into an early return, because the role switch and the stations both need the lesson anyway.

To show and hide these objects I could toggle them from a script that listens for markers. Putting them on the timeline itself fits better: I add an activation track per object, bind it through SetGenericBinding and start the object inactive. Then a jump via V_SpringAnMarkerTimeline or a step back evaluates to the right state without extra bookkeeping. The stops go on one new MarkerTrack called "Ablauf" as VMarkerPause markers. The quiz button is active from time+0.1 to time+0.5 and play stops at time+0.5, so the button stays up while the quiz is open. The check is active from time+1 to time+2 with a stop at time+1.1. Its OnEnable-time evaluation runs once activation happens, and then it stays visible until time+2.

There are edge cases to watch. A quiz marker missing from the timeline is skipped by the ContainsKey filter rather than throwing. ToDictionary throws on duplicate marker names across tracks, which probably never occurs but still needs a look. CreateTrack mutates the TimelineAsset in memory. Loading the scene again may pile up extra tracks, so I need to check whether the asset is reused between loads. The role switch is a RollenManager with a DozentMenu holding play, pause and back buttons plus two ItemActiveDeactive switches. The message box and the plus box are the instructor-toggled objects, and the participant list is empty.

BudgetKontrolleFertig also has to change. It shows the badge only when the marker's points equal MarkerMaxPunkte exactly. Stored results can exceed the maximum: the test scenario totals 70 against 60 points at most, and that should still earn the badge. So the comparison becomes greater-or-equal, and the comment about a full score still holds.

Tests should pin down two things. First, clicking the station in navigation lands the timeline just past 3.1, stores the standortMarker 10010010, and shows the quiz button's text. Second, the badge check: going through quiz button and Weiter first shows ZuNiedrig without the badge, at a time just past 4.1. After saving two 30-point results and jumping back to the marker, the badge shows with its title and date, and it is stored under "Auszeichnungen". After a fresh start, passing the station again shows the badge but leaves exactly one ResultsDB row for it.